The Milestone driver code no longer compiles against the updated shared event enumeration. That enumeration now uses PascalCase member names rather than upper-case ones, for example Driver instead of DRIVER. The driver should build again and behave the same way, so driver-start events and events that come from the driver are still recognised and handled.

In the Milestone driver, two places refer to the event source by the old upper-case name. The first builds the UEventArgs for the driver start event, which carries EVT_HARDWARESERVER_DRIVER_START. The second is in ProcessSingleEvent, which checks whether msg.Source is the driver before it looks up driver info by DriverId. The shared EventSource enum in UCommon now names its members in PascalCase. The video module has already switched from Subcontroller to SubController in the same way, so the upper-case DRIVER reference probably no longer resolves.

I could add an alias called DRIVER in the enum, since it already carries aliases such as System = Driver. I would rather rename the two references, because that keeps one spelling across all the modules. The numeric value should stay the same, so the comparison in ProcessSingleEvent behaves as before. Other references to the old names still need a project-wide search. A test should confirm that a driver-sourced message still takes the driver-info branch.